The menu and level scene builders each carry their own copy of the code that makes a notification pop-up's root, its AudioSource and background, and their own way of parenting a component's object and handing it back. They should share one version so pop-ups stay consistent and stay easier to change.

Right now MenuScenes has a private Note that creates a root GameObject, adds an AudioSource and a "background" GUITexture from Menu/notificationBackground, and then parents it with Build.Child. LevelScenes repeats the same root, AudioSource and background in its own Note, and adds text on top. LevelScenes also has a private generic Child<T> that parents component.gameObject and returns the component. MenuScenes has none, so its NoteText and NoteOk need three lines each for the same job. If the two background setups drift apart, the menus and levels will show different pop-ups.

I'll move both helpers into the shared Build class. One is a generic Child overload beside the existing GameObject version. The other is a Note that takes a name and an out background. MenuScenes then drops its copy and calls Build.Note. LevelScenes' Note wraps Build.Note and only adds its text, and every Child call there becomes Build.Child. Build.Note should keep the root at the origin, because the existing comment says Instantiate at zero relies on that to keep the GUI in place. A check should confirm that each prefab still has one AudioSource, a "background" child with the same rect, and the same children as before.